When a stabled horse gets no service, the owner's complaint is always the same line. The code rolls a random index but never uses it. Customers should cycle through the three pension no-service complaints, so the feedback feels less repetitive.

Right now the pension no-service branch computes randomIndex with UnityEngine.Random.Range(0, 3). The complaint LocString is then built with an interpolated key that embeds the literal 0 rather than that variable. So the key is always [CUSTOMER_NOSERVICE_PENSION_0], and the random roll is dead code. The fix is to interpolate randomIndex into the key. Range with integer arguments excludes the upper bound, so the possible keys are suffixes 0 to 2. I still need to check that Localization_Customers has all three entries, or players will see missing-key text. The happiness and strikes logic that follows keeps working as it does today.

While I'm in this file I'm also dropping the unused MiriNor.SaveLoad using. A test should force the random seed, or stub the roll, and assert that all three keys can be produced and each one resolves.